In the main MDI window, the handlers that open child forms give their local variables misleading or generic names. The OverRoll_System form is held in a variable named after the output-stage form, and the pressure calibration form is held in `obj`. Anyone reading or editing these handlers can mistake which form is being opened. The variables should be named after the form they hold, and the behaviour should not change.

In `toolStripMenuItem1_Click`, an `OverRoll_System` instance goes into a local called `Out_Put_StageForm`. That is probably a copy-paste leftover from the handler that opens the output-stage form. The pressure calibration handler stores an `OEM_Calibration_Pressure` in a local called `obj`. Both handlers then set `MdiParent = this` and call `Show()`, so they work correctly. The problem is only that the names mislead, and that makes it easy to edit the wrong handler later. I'll rename the locals to `OverRoll_SystemForm` and `OEM_Calibration_PressureForm`, which follows the form-name-plus-"Form" pattern the stale name already used.

I considered pulling the repeated create, set parent and show steps into a shared helper. I'm keeping the renames only, so the change stays a pure readability fix. The locals are scoped to their methods, so no other code in this file refers to them. The pressure handler's try/catch stays as it is. No behavioural test is needed, but I'll check that both menu items still open their forms as MDI children.